Several files use numbered placeholder locals like values2, dataSys2, frame2, shouldShow1/2 and dataSys1. These say nothing about what the variables hold, so the code is harder to read and review. Give them descriptive names without changing any behaviour.

In the hero mastery code, two locals read from the same entry, heroMasterConf.typeConf[heroConfig.masteryType - 1]. One is values, which holds .value. The other is values2, which holds .ability. The name values2 reads like a second copy of values. I'll rename it to abilities so it matches the field it reads. Nothing else changes: the 1-based index and the comment about a masteryType of 0 stay as they are. The same kind of cleanup applies elsewhere. dataSys2 becomes localAccount, frame2 becomes selectFrame, shouldShow1/shouldShow2 become showNormal/showHero, and dataSys1 becomes shopSys.

Every use of each renamed local inside its scope has to change with it, or the build breaks. The rest of this method's body, where values2 is presumably read, still needs a check. I should also make sure the new name doesn't clash with another local in the same scope. The Logger string keeps its "shouldShow0/shouldShow1" text on purpose so the log output stays the same. This is a pure rename, so the only test that makes sense is confirming the project compiles and behaves exactly as before.